In battle, the small countdown digit drawn above a character (both player side and enemy side) shows the wrong value. It reads the counter of a different status effect. It should show the remaining count of the status it belongs to, so players can see how many turns are left.

Two draw sites render a countdown digit with draw_kazu_img as 9 minus a status counter. One is the player-character path gated on btl_chr_move_y[a] <= 7. The other is the enemy path, which clamps g to at least 63. Both index btl_chr_stat_counter[a][3]. That slot probably belongs to a different status. The digit, which appears when this particular status is active, therefore tracks the wrong counter and can show a constant or unrelated value. The counter this display is meant to reflect is slot 16, so both sites should read btl_chr_stat_counter[a][16].

I'm keeping the 9-minus formula and all positioning unchanged; only the index is wrong. Both sites need the same fix, or player and enemy displays will disagree. The conditions that trigger these draws, which are outside the lines I'm touching, still need a look to confirm they check status 16 and not 3. A test should apply the status and step turns, then confirm the digit counts down in step with counter 16 for allies and enemies while status 3's counter has no effect on it.